The validity flags on the refund cheque info model (IsValidOffline, IsValidFiscalSign, IsValidSum, IsValidInput and the rest) are not reliably wired to the properties they depend on. Depending on how the static members are ordered, the dependency tracker can be built against properties and keys that are not yet initialised. That breaks validation or type initialisation. The validation dependencies should always be set up correctly, whatever the field order in the file. The same holds for the cash register edit model.

Today Tracker is a static readonly field whose initializer chains AddDependency calls. Those calls pass keys and properties such as IsValidOfflinePropertyKey, OfflineProperty and IsValidSumProperty. C# runs static field initializers in textual order. Those property and key fields are probably declared further down the class, so when the Tracker initializer runs they may still be null. The tracker then registers null keys or throws during type initialisation. The body of a static constructor runs only after every static field initializer has finished, whatever their position. So I'll keep Tracker as a bare static readonly field and assign it, with the same dependency chain, inside an explicit static constructor.

I could instead move Tracker below all the property registrations. That is fragile, though: any later reordering or region shuffle silently brings the bug back. An explicit static constructor also removes beforefieldinit, which only makes initialisation timing stricter, and that is harmless here. I still need to check that no static field initializer reads Tracker, because it would now see null. NullCashRegisterEditModel uses the same pattern and gets the same treatment, and other models with trackers probably need a look too. A test should create the model without a type-initialisation error, set Offline, FiscalSign, Sum and the other inputs, and check that the individual IsValid flags and IsValidInput update.